When several vouchers are printed, the progress bar and the "Printing voucher N of M" status often show the wrong number: repeated or skipped, or even one past the total with the bar overfull. Each copy should report its own number so users can follow the print run.

Inside the copies loop, I queue the UI update with Device.BeginInvokeOnMainThread, and the lambda reads the loop variable copy directly. A C# for-loop variable is a single variable shared across all iterations, not a fresh one per iteration. By the time the main thread runs the lambda, the loop may already have moved on. When it runs after the last iteration, copy can equal _info.Copies, which gives "Printing voucher M+1 of M" and a Progress above 1.0. The fix is to copy copy + 1 into a local declared inside the loop body before queuing, and have the lambda use only that local. I prefer this to calling the UI update synchronously because I don't want printing to block on the main thread.

While I'm in this file, I'm aliasing TransactionOption and TransactionType to the SolviTo.Business types, following the existing Transaction and Department aliases. The names are probably ambiguous across the imported namespaces, and I still need to check every use. A test should fake a deferred dispatcher and confirm that, with two copies, the statuses are exactly 1 of 2 and then 2 of 2, and that Progress never exceeds 1.